When the Gips menu is unloaded, the FILEDIA setting does not reliably end up back at the user's original value. The plugin's icon can also fail to show. After unloading, FILEDIA should match what the user had, and the icon should display every time.

The unload path queues "_menuunload" with SendStringToExecute. That call does not run the command right away; it runs once control returns to AutoCAD. But FILEDIA is then restored straight away with Application.SetSystemVariable. So the restore probably happens before the queued menuunload runs, and the command runs with the wrong FILEDIA value. I could try to run the unload synchronously instead. Simpler is to queue "filedia <value>" through the same SendStringToExecute on CurrentDocument, so it runs in order after menuunload. The guard stays the same: only restore when fileDiaVal as int? is not 0. fileDiaVal is an object, so concatenating it into the string should give its plain integer text. That is worth confirming, along with the trailing space that ends the command.

The icon is decoded with an IconBitmapDecoder over iconStream using BitmapCacheOption.Default. With that option, decoding can be deferred and keep reading from the stream. If the stream is closed after this block, which I should check, the frames may fail when WPF renders them. OnLoad decodes everything up front, so the chosen BitmapFrame no longer depends on the stream. A test should check that FILEDIA equals its original value after unload, and that the icon renders after the stream is disposed.